The parent/child cache in the common Misc code goes stale when objects are deleted or created. A deleted parent stays cached. A new or deleted child does not cause its parent to reload. A newly created parent that passes the cache filter is not picked up. Partition responsibility has to be respected, as it is elsewhere. The cache should stay consistent with create and delete events so that callers stop reading outdated parent data.

The cache class already has a handler for application server partition responsibility changes that purges and reloads everything. Object creation and deletion need their own handling that is narrower than that. I'm adding two handlers, ObjectDeleted and ObjectCreated. Each one first checks Utility.HasPartitionResponsibilityOrIsGlobal on the sender, so we ignore objects we're not responsible for.

For deletes, the sender may be a DataServiceObject or just an ObjectKey. I therefore resolve the key from either. If the key's ClassType is _parentType, I Remove it by the first key value. If the sender is a full object whose type is in _childSet, I invalidate its parent. A bare key for a child can't tell me the parent, so that case is skipped.

For creates, I require a DataServiceObject. A new parent goes through InvalidateWithFilter rather than an eager load, so it only enters the cache if the filter accepts it, and it loads lazily. A new child invalidates its parent.

The shared helper casts the child to IChildObject and only calls Invalidate(GetParentObjectID()) when GetParentClassType() matches _parentType. This guards against child types that have other parents. Invalidating is preferable to patching the parent in place, since reloading picks up whatever the parent aggregates.

The subscription to the create/delete events still needs a look; it probably belongs wherever the partition handler is wired. Tests should cover:
- deleting a parent by object and by key
- creating a child, including one whose parent type differs
- creating a parent that fails the filter
- senders outside our partition, which must be ignored.